Saving a rotator calibration certificate without a connected device, reference instruments or operator fails: it stops with a null reference error partway through building the certificate. Also, if the calibration record cannot be written, for example because the folder is missing, the error only goes to the console and the certificate is built anyway. Saving should work with only the certificate's own data. A record that cannot be written should be reported to the caller. Record file names should use 24-hour time.

Right now `Save` wraps the XML record write in a try/catch that prints `ex.Message` and carries on, so a missing folder gives a certificate with no record behind it, and the caller never finds out. After that, the certificate code dereferences `PDD` directly for `CalibrationDate` and `Datalogger.Name`, and reads `c1reference` and probably the other optional arguments too. They all default to null, so any caller that leaves them out crashes. `Firmware` already guards against a null `PDD`, so the intent was clearly to allow that. I'll keep the console write and rethrow, rather than drop the try/catch, so the existing logging stays. With no device, the calibration date falls back to the certificate's own `CalibrationDate`, the name becomes empty, and reference and operator fields get empty or default values. The record name also uses `hh`, which gives 12-hour time, so a morning and an evening calibration can produce the same name. It needs `HH`. Since `Last` matches only on prefix and suffix, it should be unaffected, though that is worth a check.

The tests should save a certificate for model 2 and model 3 with no device, references or operator and one real pressure point. They should assert that exactly one `.CAL.xml` record appears and one certificate appears in the PD or HD subfolder. A second test should save into a folder that doesn't exist and expect `DirectoryNotFoundException` to reach the caller.